Several identifiers in the main form and the data service are misspelled or misleading: CreateInstrance, QueyGlobalTaskByTaskId, QueyGlobalTasks, UptadeGlobalTask and similar. The load handler is still called Form1_Load on a form named MainForm. The combo box handler is named for SelectedIndexChanged but is wired to SelectionChangeCommitted. These names make the code hard to search and mislead readers about when handlers fire. The names should be corrected everywhere, with behaviour unchanged.

Today MainForm calls ScreenToolControl.CreateInstrance and ds.QueyGlobalTaskByTaskId. Its Load event is bound to Form1_Load. cmbOnOffLine raises SelectionChangeCommitted, but the designer binds it to a method called cmbOnOffLine_SelectedIndexChanged. The comment inside that method already explains that it only fires for user picks, so the name contradicts its own comment. The comment in InitOnLineModels also refers to the old handler and load names. I'm doing a pure rename. The behaviour, including the ordering of the online/offline items, stays exactly as it is.

Renaming only the method in the form file would break the designer wiring. So the designer's Load and SelectionChangeCommitted lines have to point at MainForm_Load and cmbOnOffLine_SelectionChangeCommitted. The data service's public Quey*/Uptade* methods and the global SQLite service methods they forward to get renamed together. Every caller has to follow, including the test helper that loads events and the tests that call QueryGlobalTaskByTaskId, QueryUserPersonalizedByTaskId and CreateInstance. Other forms and remaining callers probably still use the old spellings and need a look. Because the tests call private handlers by string through TestEnv.Call, any reflection-based reference to Form1_Load or the old combo handler name would fail at runtime, not at compile time. I need to grep for those string names too. The existing tests should simply keep passing. The screen-tool test pins down that CreateInstance still returns an instance with the welcome list populated.